The title screen's start prompts ("press A" and "pull trigger") always show the gamepad graphics, even when the player is on a keyboard. They should show the icon for whichever controller is currently in use, with a keyboard variant for each prompt. Otherwise keyboard players are told to press buttons they don't have.

Right now the Scenes setup builds the title logo and hangs the PressA and PullTrigger objects under it as bare transforms, with no imagery that reacts to input. The project already has input-aware icon components. InputIconTransform toggles between a button child and a keyboard child, and InputIcon swaps the sprite on an Image. I'll use those rather than writing new switching logic. PressA gets two child Images, "button_a" and "key_submit", wired into buttonIcon and keyboardIcon. PullTrigger is a single Image with a "trigger" sprite, and InputIcon supplies "key_fire" as its keyboard sprite.

These components probably read their fields when they wake, so the fields must be set before that happens. I'll deactivate titleLogo while adding and wiring the components, then reactivate it. That way each component wakes with its references already in place. A test should check that after setup the logo is active again and each prompt holds the correct gamepad and keyboard sprites. It should also check that switching the input device swaps the visible icon.